The placeholder frames shown when there is no video, while a video is connecting, and the "not recording" overlay are cached by frame width alone. When two streams share a width but differ in height, for example 640×480 and 640×360, the second one gets a frame or overlay built for whichever height came first. The result is a buffer of the wrong size, or text placed for the wrong frame. Each distinct frame size should get its own correctly sized placeholder frame and overlay, so mixed resolutions with equal widths render correctly.

Right now three static dictionaries, _fixedFramesNoVideo, _fixedFramesConnectingVideo and _notRecordingLayers, use an int width as the key. InitializeNoVideo, InitializeConnectingVideo and InitializeNotRecording each take a lock on their dictionary and check ContainsKey(width). They build the frame or YUVTextLayer only if that key is missing. GetFixedFrame does a TryGetValue on width, and on a miss it starts a background initialization. The doc comment even admits that caches are keyed by width only, so two sizes with the same width share one entry built for whichever height came first. That sharing is the whole bug. _GenerateTextFrame receives both width and height, and the font size is a fraction of the height (0.15 for the no-video and connecting frames). So a cached 640×480 frame handed to a 640×360 consumer is both the wrong byte length and visually wrong.

The fix is to make the key carry both dimensions. A value tuple (int, int) works well here. It has structural equality and hashing, it needs no new type, and it reads clearly at each call site as (width, height). I could instead nest dictionaries by width and then height, or pack the two values into a long. Both add noise for no gain. I change the three dictionary declarations, every ContainsKey, Add and TryGetValue, and the generic GetFixedFrame parameter, which becomes Dictionary<(int, int), T>. Because GetFixedFrame is generic over T and shared by all three caches, the signature only needs to change in one place.

The failure counters _failedNoVideoInitializations, _failedConnectingVideoInitializations and _failedNotRecordingLayerInitializations stay keyed by width. That is a deliberate scope limit. The counters feed InitializeInBackgroundTask, which I don't intend to touch here, and the retry logic is about whether initialization keeps failing, not about which exact buffer is stored. I update the summary comment to say frames and layers are keyed by width and height, while failure counts stay per width, so nobody assumes symmetry. One probable consequence is that repeated failures at one height could count against another height with the same width. I should check that the counting logic in GetFixedFrame still behaves sensibly, but changing it is outside this task.

On concurrency, the existing comment says concurrent misses may each start a task, and that the Initialize methods recheck under their lock so only one result is stored. That still holds per (width, height). I reword "same width" to "same size" so the comment matches the new key. Locks are still on the dictionary objects themselves, so nothing changes there.

These dictionaries are public static, so other code in the project may index them with an int width. I need to search for every reference to the three fields and update those call sites to pass a tuple, or they will fail to compile. Any place that clears or enumerates them also needs checking. Memory use grows slightly, since each distinct size now holds its own buffer. In practice the number of resolutions is small, so I accept that.

A test should request a fixed frame at one size and then at the same width with a different height. It should assert that the second frame's byte length matches its own height, for example a YUV buffer sized for that height rather than the first one, and that the two entries are distinct. A third request repeating the first size should return the same cached instance. The same checks apply to the not-recording layer.